The service project does not build on its own. Its source files import namespaces from the activity, organization, paging, sorting, repository-interface and WeChat third-party projects, and those projects are not part of this build. The code should compile against only the libraries the project actually references.

This file's using block pulls in several namespaces: TALBEREN.Application.ToolEntity.ActivityService and ToolService.ActivityService, Learun.Application.Organization, Learun.Util.Page, Learun.Util.Sort, Learun.DataBase.Repository.IDAL, WeChatThirdPartyService.Common, and TALBEREN.Application.ToolService.Common. Probably none of their types are used in the body, so each one only ties the file to an assembly this build doesn't reference. That breaks compilation even though the file needs nothing from those assemblies. I'm dropping those directives rather than adding back the missing references, because the goal is a lean build against the ERP data and the WisdomStore repository.

Sibling files in the same namespace get the same cleanup at the same time. Where a removed namespace hid a fully qualified call, that call is shortened, so Learun.Util.Utils.Info becomes Utils.Info. Before I remove anything from this file, I still need to search its body for any type from those namespaces, including extension methods, since an unused-looking directive can still be supplying one. The test is that the project compiles cleanly and that the existing service calls still resolve to the same Learun.Util and Dapper members.